When a scored picture completes an album, the game looks up that album's level config using the exhibit's uid. The exhibit uid is not a level uid, so completing an album probably fails at that point. When it fails, the completion notice and the museum value bonus are lost. The wanted outcome: completing an album uses the level its row names, raises the museum value by that level's collection museum value, and counts as completed.

In `CollectionManager`, the completion branch runs after the picture is stored. There, `collection.IsCollectionCompleted()` leads to `(LevelConfig) levelConfigs[exhibitUid]`. A comment already admits the cast assumes a `LevelConfig` is stored under every exhibit uid that completes a collection. That assumption does not match how the configs are keyed: exhibits like "SavannaExhibit" and levels like "Savanna_1" are different uids. So the lookup probably throws or finds the wrong entry. Either way, `NotificationCenter.TriggerOnCollectionCompleted` never gets the right level, and if the lookup throws, `albumRegionsCompleted` is not counted.

The level that matters is the one the album's row assigns to the slot being filled, `config.SlotLevelUids[pb.Slot]`. I could instead use the `levelUid` carried in `PictureScoreData`. But the row's slot mapping is the album's own definition of which level each slot belongs to, and `pb.Slot` is already in hand at that point, so I key off that. One edge case still needs a look: a row whose slot has no level uid, or whose uid is not a `LevelConfig`. The current code has the same exposure under a different key.

The test should build a save in which the lion's album in "SavannaExhibit" has its second slot filled and its first slot waiting for a score of 9. It sets `CollectionMuseumValue` on "Savanna_1" to 50 and records the museum value. Then it hands `OnPictureScored` a score-9 lion picture, as the picture score window would. It asserts that the collection reports completed and that the museum value rose by exactly 50. That pins both the lookup and the downstream bonus.